Several places in the acquisition and Modbus code are hard to read because of throwaway or misspelled names. The sensor configuration save and load paths use names like `tmp1` and `tmp2` for the sensor arrays. The catalogue load and save use `test_` for the serializer. The CRC buffer in the 5 V read routine is just `tmp`, and the print and buffer-processing methods have misspelled names. I want these named for what they hold or do, so the code is easier to follow. The program's behaviour and its configuration file formats must not change.

The configuration handling works, but its names hide what it does. When mode 1 is selected, the save path copies `Capteur[1]` to `Capteur[3]` into a three-element `Capteur_Interne[]` called `tmp1` and serializes it. The .cfgm load path deserializes into another `tmp1` and copies its entries back into `Capteur[1..3]`. The .cfgp path deserializes a single `Capteur_Interne` into `tmp2`, assigns it to `Capteur[1]` and resets inputs 2 and 3. These buffers are the configured sensors being written or read, so I will name them for that: plural for the array and singular for the one-input case. In `Lecture_5V_Value_config`, `tmp` is only ever the two CRC bytes that `GetCRC` fills and that go into `sbuffer` as high and low byte, so calling it `Crc` makes the frame assembly read directly.

On both load paths, the array and object are created up front with `new Capteur_Interne[3]` and `new Capteur_Interne()`. Those instances are replaced by the result of `Deserialize` and are never used, so I will declare the locals without an initializer. I need to check the `catch (InvalidOperationException)` blocks when I do this. The compiler only accepts the later reads of `capteursCfg` and `capteurCfg` if every path that reaches them has assigned the variable. That means each catch has to leave the method rather than fall through. If one falls through, the build will say so, and I would keep an explicit assignment there rather than change what the catch does.

The method renames are spelling fixes. `Print_Palen01` is meant to print panel 01, and its caller is `imprimerToolStripButton_Click`. I still need to search the project for any other callers before renaming it. `Processe_Buffer` is private to `ModbusForm` but is called from the polling code in another file. That code is probably another part of the same partial class, so both the definition and that call have to be renamed together or the build breaks. In the sensor catalogue class, the `test_` serializer in `ChgtList` and `SaveList` becomes `serializer` for the same reason. I am not touching any wider cleanup such as `using` blocks for the readers and writers. That would change exception paths, which goes beyond a naming task.

The main risk is the file formats. `XmlSerializer` names the root and element tags from the type, `Capteur_Interne[]` or `Capteur_Interne`, and from its members, never from the local variable. So existing .cfgm, .cfgp and `Capteurs.cfg` files stay readable and newly written files stay identical. The Modbus frame keeps its layout because only the name of the CRC buffer changes. The order of `sbuffer[index++]` writes and the `Test_Trame_recu.Nbr_oct = 2` expectation stay the same.

The one edge case these lines leave open is the one the comment already admits. The .cfgm loader indexes entries 0 to 2 and assumes at least three are present. I am leaving that assumption as it is, because this work is meant to change names only.

For verification, I first want a clean build, which proves all references were updated, including the cross-file `Process_Buffer` call. A test should then round-trip a mode 1 save and load, and confirm `Capteur[1..3]` come back equal while `Capteur[0]` is left alone. It should also load a .cfgp file and confirm that input 1 is restored and inputs 2 and 3 come back as fresh defaults. Finally, saving files with the old build and new build from the same sensors should give byte-identical output.